The AAS repository code and its neighbours carry many small function-object helper classes that do the same job under different names. Examples include several resolvers that look up a submodel by id in a map, several shell/JSON pair pickers, and numbered variants such as WorkIdPairer3. In the shell-refs and repository-submodel-id logic, the owned-id filter, the current-model selector and the owned-submodel picker each have their own one-off class. I want these collapsed onto one consistently named helper per behaviour, with no change to any output, so the code is easier to read and maintain.

In this file three helpers are passed into F# list functions. `ListModule.Partition` uses `MelronorOwnedSubmodelIdFilter.Instance` to split `initialRefs` into owned refs and the rest. `ListModule.Choose` uses `CurrentModelIdSelector(currentModels)` to keep the preserved twin entries whose ids occur in the current models. For an existing shell, another `Choose` with `OwnedSubmodelIdPicker(smPrefix, aimcSmIdTarget)` picks the repository's own submodel ids by generated prefix or AID target id. These results feed the create-versus-update decision and stale deletion, so any change in behaviour would matter.

Elsewhere the same pattern is being folded together. The submodel-by-id resolvers become `ExistingModelLookup`, both shell pair pickers become `IdentifiedObjectSelector`, and the JSON mappers become `FirstItemSelector`. Here I switch the three call sites to the shared names `OwnedSubmodelIdPredicate`, `SubmodelIdFilter` and `ShellIdFilter`. I keep the call structure as it is, with `Partition`, `Choose`, `Distinct` and `Append` untouched, so only the helper identity changes. I could rewrite these as inline lambdas, but that would depart from how every neighbouring call site is written. The names are not very telling (a "ShellIdFilter" built from a submodel prefix and target id), so I need to check that each shared class really has the same semantics as the one it replaces.

The main risk is constructor signatures. `ShellIdFilter` must take `smPrefix` then `aimcSmIdTarget` in that order, and `SubmodelIdFilter` must accept the `currentModels` map and return the id as before. Elsewhere, `LegacyShellMatcher` takes its arguments in a different order from the class it replaces, so I must check each shared constructor's parameter order. The old classes should be removed once no call site uses them. Tests should pin down four results: the partition of owned versus other refs, the set of preserved twin ids, the deduplicated repository submodel ids for an existing shell, and the resulting create, update and delete sets.